Several public methods on the block-compare class check whether matching or equality has been initialized, but the check has no effect. When m_IsMatchingInitialized or m_IsEqualityInitialized is false, the method simply goes on and runs against uninitialized state. Callers get misleading results, or fail later in confusing ways, instead of a clear error at the point of misuse. The wanted outcome is that calling any of these matching or equality entry points before the matching side or equality side is set up fails immediately with an InvalidOperationException carrying the existing message.

Each guarded method begins with a check on m_IsMatchingInitialized or m_IsEqualityInitialized. Inside the check it constructs an InvalidOperationException, but the object is never thrown. It is built and dropped, and execution falls through to the real work: IsResponsible, GetRightMatch, GetUnmatchedRights, GetRightBrowsable, or the equality computation further down. The guard is dead code. It looks like a precondition but enforces nothing, so misuse passes silently or shows up later as some unrelated failure.

The fix is to throw the exception that is already being built, in every place the pattern appears. There are four matching guards and three equality guards. I keep the messages exactly as they are, so nothing that reads or logs them changes. I don't want to return a default value or log a warning instead. The existing code already says what was intended, an InvalidOperationException, and failing fast is what a precondition check is for. In the equality method that sets needCombinedContainerLeafState = false, the throw now comes before that out parameter is assigned. That is fine in C#, because a method that throws does not have to assign its out parameters. The same holds for the later method that handles the online results cache: a call before initialization now leaves before any cache logic runs.

The risk is in callers. Some code path may currently call these methods before initialization and only work because the guard did nothing. That still needs checking in the callers of this class, since they will now see an exception. For tests, I would check that each guarded method throws InvalidOperationException with its stated message when its flag is unset. I would also check that the same calls behave as before once the matching or equality initialization has run.